Code that picks radio roles for a session phase has to spell "practice", "qualifying" or "race" by hand, and a typo silently gets the default roles. The phase names roles are chosen for should come from the same wording the radio speaker uses. Formatting a role set also needs to build reliably.

Right now the role lookups take a phase string, but the phase names themselves live only in RadioText, where the speaker wording is kept. The doc comment says that any phase other than "alarm", including an empty one, gets the engineer alone. So a caller that passes a phase the code does not recognise gets the fallback without any error. I will give RadioRoles its own Practice, Qualifying and Race names that point at the RadioText values. I will not copy the literals, so the two cannot drift apart. Callers such as the writer's phase lookup and the settings parsing can then name the phase from the roles side. A test should check that the phase the writer reports equals RadioRoles.Qualifying, and that Parse with RadioRoles.Race gives the roles stored for the race.

Format passes on.HasFlag to Where as a method group. HasFlag takes an Enum, so turning RadioRole into Enum means boxing. A method group conversion probably cannot do that, because variance does not reach value types. I will write it as a lambda instead. Roles still come out in All order, and None still gives an empty string. A test should check that Format of a mixed set gives "Engineer, Strategist".